On Mono, closing the voice conference window crashes with a stack overflow and never exits cleanly. It makes no difference whether the user closes the window or the close comes from elsewhere. Under .NET the close works. The application should shut down once on every runtime. The session-end event should still be sent a single time, with the right cause: user exit when the user closed the window, unexpected exit otherwise. This matters because Mono users currently get a crash instead of a clean exit.

Today VoiceConferenceForm_FormClosing does its shutdown work inside a try. Its finally then sends the session-end event and calls Application.Exit. The event sits behind a hasReportedCloseEvent check, so it is sent once, but Application.Exit runs unconditionally. Application.Exit raises FormClosing on this form again. On .NET the nested exit is guarded. Mono's Application.Exit apparently has no such guard, so the handler and Application.Exit keep calling each other until the stack overflows. The flag only stops the repeated event; it does not stop the recursion.

The fix is to test the flag at the very start of the handler. If it is already set, the handler sets e.Cancel to true and returns. Refusing that nested close makes the inner Application.Exit end at once, and the outer close, already under way, goes on to end the application. The flag is always set in the finally before Application.Exit runs, so the early return reliably catches the re-entry. With that guard in place, the check inside the finally is redundant and I drop it. The event cause still comes from e.CloseReason: UserClosing maps to UserExit and anything else to UnexpectedExit. The wait stays bounded by WebRequestTimeoutMs.

One edge case is an exception in the try block. The finally still runs, so the flag is set and Application.Exit is still called. A test should pin down four things. A single close sends exactly one session-end event with the right cause. A second FormClosing gets cancelled. The close does not recurse. The application ends.